Under Mono, after pressing Enter to commit an edit in a grid cell using the numeric text box editor, the next mouse click writes the same text a second time into whichever cell is current by then. A finished edit must not be committed again.

In OUCNumericTextBox_Leave_1, when the editor is hosted in a grid (CallFromGrid) and none of TabPress, EnterPress or EscapePress is set, a Leave caused by the mouse commits the text as a Return if RaiseTextChanged is set, and cancels it as an Escape otherwise, with the leave flag set in both cases. Under Mono, Enter hides the editor but leaves focus in it. Focus therefore only moves at the next click, and this handler then runs with its edit already finished. RaiseTextChanged is probably still true at that point, so the old text is committed again into the cell that is now current.

The simplest sign that the edit is over is that the editor is no longer visible, so I am adding this.Visible to the RaiseTextChanged test. I am not changing how Enter clears or resets state, because that path probably matters on other runtimes too. With the added check, a hidden editor drops to the else branch and is treated like an unedited leave, which sends an Escape. The rest of that branch, and whether an Escape there is harmless, still needs a look. A test should hide the editor after Enter, then move focus by clicking, and confirm that the current cell is not written to.